The JwtServiceTests helper `Issue` downcasts the result of `GenerateTokens` to the concrete `AuthCredential`. That ties the tests to one implementation and hides what the service actually promises. The tests should use the returned credential through its interface, the same way callers do.

The `Issue` helper calls `jwt.GenerateTokens` with a fresh `AuthCredential { Application = "APP" }` and the test user. It then casts the result back to `AuthCredential`. If the service ever returns some other `IAuthCredential` implementation, every test using the helper fails with an invalid-cast error instead of checking token behaviour. The cast is probably just leftover noise. I will make the helper return `IAuthCredential` directly and import `ZALVATIA.Auth.Shared.Models.Interfaces`. The `Models` import has to stay, because the argument is still built as a concrete `AuthCredential` and `JwtConfig` is used too.

Each test that reads from `Issue` still needs a look to confirm it only touches members exposed on `IAuthCredential`. Any test reaching for concrete-only members should be adjusted rather than brought back through a cast. The tests should keep pinning down that the issued credential carries the user and its grant, checked only through the interface. Along the same lines, `AuthJwtService.GetClaimsListFromJwt` drops its per-element cast in favour of `ToList<IAuthClaimBase>()`.